The byte/string conversion helpers that handle binary, octal, decimal and hexadecimal text are hard to read. In both directions, string-to-bytes and bytes-to-string, the local that holds how many characters make up one byte has an unclear name, and the decoded result array carries a misspelled name. Anyone checking the length validation or the padding logic must first work out what these variables mean. Please give them clear, correctly spelled names so the code explains itself. Behaviour, exception messages and public signatures must stay exactly as they are. This is part of a wider readability cleanup of unclear or misspelled identifiers.

Both conversion branches pick a `fromBase` from the `HexType` (H2, H8, H10, H16). They also pick a second number: 8, 4, 3 or 2. That number is the count of digits one byte is written with in that base. In decoding, the input is upper-cased and stripped of dashes. Its length must divide evenly by that count, otherwise an ArgumentException is thrown. The input is then cut into chunks of that width, and each chunk goes through Convert.ToByte. In encoding, each byte goes through Convert.ToString, is left-padded with '0' to that width and upper-cased, then copied into a char array sized input.Length times the width. The variable is called `byteNume`, and it is unclear what that means. The output array in the decode branch is `resultt`, with a doubled t.

I'll rename `byteNume` to `digitsPerByte`, because that is exactly what the value is. I'll rename `resultt` to `result`. I considered a bigger refactor. The two branches repeat the same if/else ladder, so one shared helper could return base and width. Still, this cleanup is about naming across several files, so I'll keep the scope tight. Merging the ladders would be a separate, behavioural-looking change that deserves its own review.

Every use must move with the declaration. That covers the initializer and each assignment in the ladders, the modulo check, the formatted exception message argument, the array size, the Substring offsets and lengths, the PadLeft width and the inner copy loop bound. The message text (参数input长度应为{0}的整数倍。) and the "input" parameter name stay the same. Only the variable feeding `{0}` is renamed, so callers see the same text. `fromBase` keeps its name even though encoding uses it as a target base. Renaming it would widen the change, and its meaning is clear enough. The H64 branch is untouched.

Since nothing about behaviour changes, the tests only need to confirm it. A round trip through each of H2, H8, H10 and H16 should return the original bytes. Encoding should produce upper-case, zero-padded output of width 8, 4, 3 or 2. A decode input whose length is not a multiple of the width should still throw ArgumentException with the same message and parameter name. Dashes in hex input should still be ignored.